When a connection string is split into its parts, the server name comes back cut short whenever it has a hyphen in it. This happens for the Devart PostgreSQL "host" value and for the SQL Server "Data Source" value. SQL Server sources also lose everything from a backslash (named instance) or a comma (port) onward. As a result, any host such as a hyphenated machine name, or a source like server\instance or server,1433, is reported wrong. Code that reuses the parsed server then connects to the wrong place or fails. The server part should come back whole, and the other keys should parse exactly as they do now.

Both parsing methods use one shared regex template, `({0})=(?<valor>[0-9a-zA-Z_./]+)`, for every key. Each match stops at the first character outside that class. A hyphen in a Devart `host` therefore truncates `Servidor`. In the SQL Server method, a `Data Source` of the form machine\instance or machine,port loses its backslash or comma and everything after it. The doc comment already describes this truncation, but only with passwords in mind.

I don't want to widen the shared `pattern`. That would also change how `Usuario`, `Senha`, `NomeBanco` and, in the Devart method, probably the port are extracted, and the task is about the server alone. So I give the server lookup its own pattern and leave the others alone. For Devart I only add '-', since a PostgreSQL host is a hostname or address. For SQL Server I add '\\', ',' and '-' to cover named instances and explicit ports. I put '-' last in each bracket class so it is read as a literal and not a range. The Data Source pattern goes in a verbatim string where `\\` is a literal backslash in the class. The summary comment gets a short note that the host also allows '-'. The separate SQL Server method probably has its own comment that could mention the wider set as well.

One edge case: the server value still ends at ';' or a space, so other keys are not swallowed. A missing key still yields "". Tests should check hosts like "db-01.local" on the Devart side, and "srv-a\SQLEXPRESS" and "srv,1433" as Data Source. Each should come back whole, and user, password and database should parse unchanged from the same strings.